Several identifiers in the DouBanSearch code are misspelled or cryptic. There is a local named appCofig in GetAppConfig and a book property named AuthorInto. Readers and future maintainers trip over these names. The wanted outcome is correctly spelled, descriptive names throughout, with behaviour left exactly as it is.

In GetAppConfig the local holding the configuration is spelled appCofig. The method reads "AppConfig" from IsolatedStorageSettings.ApplicationSettings with an as cast, so it yields null if the stored value isn't a Config. Otherwise it builds a new Config with MaxSearchResultsCount set to 30 and MaxReviewsCount set to 10. I'll rename the local to appConfig. Since it's a local, nothing outside the method depends on it, and the storage key "AppConfig" stays untouched, so existing saved settings keep loading.

I'm handling the related names in the same pass. AuthorInto becomes AuthorIntro, and its assignment in the "author-intro" case changes to match. That is a public property, so any page or XAML binding that references AuthorInto probably needs updating too, and I still need to search for those. The vague smsCT and webCT locals become smsComposeTask and webBrowserTask. A test should confirm the defaults of 30 and 10 and check that the author intro still fills from parsed data.